Opening the well diagram depth settings throws an exception when a saved top or bottom depth lies outside the current depth curve's span, for example after the curve has changed. The dialog should open anyway, showing each saved depth pulled back to the nearest valid depth, so users can still edit their settings.

Right now the code sets Minimum and Maximum on nupTopDepth and nupBottomDepth from depthCurve.TopDepth and BottomDepth, then assigns settings.TopDepth and settings.BottomDepth straight to Value. The range is set first on purpose, but NumericUpDown still throws when Value falls outside Minimum..Maximum, and the existing comment admits a saved depth outside the curve's span throws. Saved settings can easily outlive the curve they were made against, so this happens in practice.

I'll clamp each decimal value into its control's own Minimum and Maximum with Math.Max and Math.Min, which needs a using for System. I'll also update the comment to say out-of-range depths are clamped. The other option is to catch the exception, but that would leave the control at some unclear value, while clamping picks the nearest valid depth. I'm reading the bounds back from the control so they match exactly what was just set. Edge cases: a top depth above the curve clamps to its top, and a bottom below clamps to its bottom. If both saved values fall on the same side, top and bottom collapse to the same edge, which probably needs a look wherever top < bottom is checked. Tests should cover values below, above and inside the range.